Many measurement source files, the SpectralFlatness one among them, carry `using` directives for namespaces they no longer reference. These clutter the files, hide real dependencies and trigger analyzer noise. The unused imports should go, leaving what is actually needed, with build and behaviour unchanged.

This SpectralFlatness file imports several namespaces I expect nothing in it uses: Keysight.SA.Common, BriroDor.Measurements.Common.Parameters, BriroDor.Vsa.Hardware, BriroDor.Vsa.Steps, BriroDor.Vsa.Trace, BriroDor.Vsa.Hardware.SourceEx.Model, BriroDor.Vsa.ApplicationEx, BriroDor.Measurements.Common.VSA and BriroDor.Plugin.Xml. They probably date from code that has since moved or been deleted. The same leftovers show up across other measurement files (Acpr, WlanEvm, LteAdvEvm, EdgeEvm, RLRhoCdma1xev), so I am cleaning these files as a batch rather than one at a time. I keep the aliases, such as SoftpanelResources, and every namespace the file still needs, for example BriroDor.Vsa, BriroDor.Types, BriroDor.Utils, BriroDor.Vsa.Assets and BriroDor.Common.

I drop directives only, not project references, because other code may still depend on those assemblies. The real risk is extension methods or type names that resolve only through one of the removed namespaces. That breaks silently in review but fails at compile time, so the proof is a clean build with no new errors or ambiguity warnings. No behaviour should change, so the existing tests should pass as they are.